The employee file download hands back any file whose name is passed in, including files that belong to other employees. It should only serve files from the signed-in employee's own list. A name that matches no file should return an empty result instead of failing.

Right now the action only rejects a blank id, then passes the id straight to EmployeeFileGetEmployeeFile and builds a File result from what comes back. Nothing ties the requested name to the current user, so anyone signed in can fetch another employee's file just by knowing its name. Also, the service answers null when it finds no file under a name, and the action then dereferences FileContent on that null and throws.

To limit access, I check the id against the list the service already builds for the current user, EmployeeFileGetFilesAndEmailInfo with SecurityContext.CurrentUser.Emp_No. That reuses the existing listing logic rather than inventing a separate ownership rule. A null result or a null FilesList counts as no match. The match is an exact Contains, so case and path differences will not match. Tests should cover another employee's file name, a name that is listed but has no stored file, and a normal download.